Our Unity scripts are full of redundant component hops. Examples are `V_obj.transform.transform.FindChild(...)`, `V_obj3.transform.GetComponent<Stringer>()`, `SSval.gameObject.GetComponent<SwitcherModScript>()` on a value that is already that component, and `this.gameObject.transform`. They make the code hard to read, and they hide what is actually being accessed. Please clean these chains up across the affected scripts, including the pattern script that swaps textures and reassigns string audio clips. Behaviour must stay exactly the same: the same objects are found, the same clips are assigned, and the same positions and scales result.

In the pattern script, two foreach loops walk the children of "lade" and "StringAnchor". Each one starts from `V_obj.transform.transform.FindChild(...)`. Further down, six near-identical blocks assign `Sounds1` through `Sounds6` to each entry of `Stringer.String`. They also assign the same clip to that entry's first child, and each block reaches the component through `V_obj3.transform.GetComponent<Stringer>()`. Nothing here is broken. The problem is noise: the extra hops make each line longer and suggest some special meaning that does not exist.

The cause is that `Component.transform` on a Transform returns the Transform itself, so `.transform.transform` is the same object as `.transform`. Likewise, `GetComponent<T>()` on a Transform searches the same GameObject as `GetComponent<T>()` on the GameObject. I can therefore drop the repeated `.transform` in the FindChild calls. I can also call `GetComponent<Stringer>()` directly on `V_obj3`, which is a GameObject, since it is used as one. The lookup target is identical in both cases, so the children iterated and the Stringer found stay the same. The comments about iterating a Transform only visiting direct children still hold unchanged.

Another option would be to go further. I could cache the Stringer in a local before each loop, or fold the six Sounds blocks into one indexed array. That would cut repeated GetComponent calls and duplication. However, it changes the structure, and it is harder to review as behaviour-preserving. I also do not know how the branches selecting each block are set up beyond what I'm touching. For this pass I keep the edit purely mechanical, removing no-op hops one for one, so the review is trivial. Caching or deduplication can come later.

The same cleanup applies in sibling scripts, and I must keep their semantics the same. In PatternChanger, `SSval` is already a `SwitcherModScript`, so reading `SSval.V_mod` directly is equivalent. In MainAnchorScaler, dropping the `(float)` cast on `GetComponent<UITexture>().width` is fine. The numerator is already a float, so the division stays floating-point. The same reasoning holds for the BoxCollider height passed to the float Vector3 constructor. In StringColliderClonner and DispStringColliderClonner, `V_obj_.gameObject.transform` and `obj1.gameObject.transform` collapse to `.transform`, and `transform.gameObject.transform` collapses to `transform`. The reparent-then-reset ordering stays as it is, since the comments rely on parenting keeping world position. Displey2's `transform.gameObject.transform.GetChild(i)` becomes `transform.GetChild(i)`. Other scripts probably have similar chains and still need a look.

There is one edge case to watch. Removing an intermediate `.gameObject` or `.transform` could change null behaviour if a reference were a destroyed object. However, Unity would throw at either form, so I'm not making anything newly fragile. I also must not touch `FindChild` itself or the `.audio` shortcut, because that would be an API change rather than a cleanup.

For verification, the key checks are at runtime. For each pattern stage, every `String[i]` and its first child must end up with the expected clip from the matching `Sounds` array. The lade and StringAnchor children must still get their textures swapped. The cloned colliders must keep the same local positions and scales, and MainAnchorScaler's scale must still track `Screen.width` the same way. A scene run before and after, comparing those values, would confirm the results match.